The softener tests only prove that a whole job can be created, filled, saved, reopened, copied and printed, and that the editor has six steps. Nothing checks the numbers the exchanger design and regeneration steps produce. A wrong resin volume, pressure drop or salt quantity would pass unnoticed, and these are the figures a customer sizes equipment and buys chemicals from. I want tests that pin down the resin volume, the bed pressure drop, and the regenerant amount, supplied weight and dilution water for a known well water. I also want the six steps checked by name and order.

Today the only softener test drives the full project editor through the UI. It fills the raw-water step from an inline dictionary and only asserts that there are six steps. The design figures on the Exchanger Design and Regeneration steps come out of the lab tables, and no test holds them to a formula. I want fast tests that stop at a given step and read that step's data row. For that I need a way to reach a step without the list form and the WinForms synchronization context. The existing NewProject helper and the editor's GoTo should be enough, so I'll write a small helper that fills the feed, picks device kind "5" with a safety factor, picks NaCl ("31") at a regeneration level, and stops on the named step.

The well-water dictionary is now needed in two places, so I'll lift it into one static Feed and have the whole-job test reuse it. That way both paths test the same water. It is 4 meq/l hardness and 1000 m³ a cycle, so the ionic load is 4000 eq, and the vessel test can assert IONIC_LOD_CYCLE against that directly.

For resin volume, the rule is load × safety factor over operating capacity, rounded up to the next 25 L. I won't hardcode the capacity. I'll ask LabDB.GetDB02 for it with the same inputs the step should use, and pass a FeedDataHelper built on the step. That needs the Velvavo.Biz.DataLib namespace imported. The test then follows the lab table and doesn't break if the table is corrected, but it still catches a wrong formula or a missing round-up. There is one edge case to guard: if 6000 divided by the capacity happened to be an exact multiple of 25, rounding up would be invisible and the test would prove nothing about it. So I'll also assert that the remainder is non-zero, with a safety factor of 1.5 and 100 g/l.

For pressure drop, I'll take the vessel's own diameter and bed depth and call GetDB04 at 50 m³/h and 20 °C. I'm passing the same resin and vessel codes the step probably uses, and that still needs a check against the step code. Then I'll expect TOTAL_PRESSR_DR to equal kPa / 98.0665 rounded to three decimals, which is kg/cm². I'll also assert the kPa is positive. Otherwise a lookup that returns zero would make both sides zero and the test would pass without testing anything.

For regeneration at 120 g/l, I'll read the resin volume back from the design step. The expected figures are: 100 % NaCl is volume × 120 / 1000, the as-supplied weight at 95 % is that divided by 0.95 and rounded to two places, and the dilution water to reach 10 % is supplied × 85 / 10, also rounded to two places. These cover the three columns a buyer actually orders from.

Last, in the whole-job test I'll replace the step count with the ordered list of step titles. A renamed or reordered step then fails there, instead of the fill code writing into the wrong step. No other code needs to change. These are pure test additions, and the only new import is the lab-data namespace the tests call.